When an asset pack fails to load, the error is swallowed: nothing is logged, and the prefabs that belong to that pack are still treated as available for the current load stage. Failed packs should be reported through the logger, and their prefabs should be marked as unregistered so later code doesn't rely on them. Separately, the ping update can throw when the entity manager is missing while in the lobby, and that should not happen.

Today the pack loop gets an asset bundle resource from resourceManager, subscribes OnPackReady and OnPackError, and calls Load. On failure, OnPackError only unsubscribes both handlers. It has no idea which PackInfo the failing resource came from, so it can neither report it meaningfully nor clean up. I'll attach pList[i] to the resource's CustomData before loading. In the error handler I'll send a message including pack.Url to Logger at ErrorLevel.error, guarding against a null Logger. Then I'll cast CustomData back to PackInfo and, if prefabs has an entry for loadStage, add the name of each PrefabDesc whose pack matches info.name to unregistered. I'll check Contains first so repeated failures don't add duplicates. A failed cast or a missing stage entry should just skip the loop.

In the ping branch, entityManager.Hero is dereferenced without a null check. Treating a null entityManager like a null Hero keeps the lobby ping running instead of throwing. Tests should check two things. A failing pack should add exactly its own prefabs to unregistered, once each. Pinging in the lobby with no entity manager should not throw.